The ScopeBindings enum has built up a pile of alias names (Realtime, Isolated, Local, OutOfScope, IsScopedAttribute, Branch and others) that all stand for a few real values. Documents and readers use them unevenly, so it is hard to tell what binding a document actually gets. The enum should keep only its real values, and all callers should use those names.

Today every DateTimeDocument constructor sets _scopeBinding to ScopeBindings.Realtime. In the enum, Realtime is only an alias defined as TwoWay. Other documents lean on aliases in the same way: Isolated, Local and OutOfScope all equal None. The serialization readers map the old IsSelectionAppliedToScopeHierarchy flag to IsScopedDataSource, SelectionCombo, IsScopedAttribute or NamedColumns, and each of those equals AffectsScope. The aliases make the code look as if it has more binding modes than it does. I will remove them and write the real member at each use site. For DateTimeDocument that means TwoWay in all four constructors.

I am not keeping the aliases as obsolete members, because any leftover use would keep the confusion going. Once they are gone, the compiler will flag every reference to them. Since each alias has the same numeric value as the member that replaces it, runtime behaviour and serialized output should not change. Every other file that still names a removed alias needs a look, because the build will fail there. A test should confirm that a new DateTimeDocument reports a TwoWay binding.